In the Question 5 "bad" result screen, players using Portuguese, Latvian, Turkish or Lithuanian see the wrong feedback. They get the customer-service paragraph about assuming the customer shops online and offering to check when stock arrives, which belongs to the previous scenario. Question 5 is about teamwork in a small retail team: the player ignored a problem, assumed the manager would deal with it, a customer complained, and the manager gave a warning. These four languages should show that feedback, so that non-English players learn the right lesson for the choice they made.

In this `Bad` MonoBehaviour, the method sets `text.text` in a chain of `Language.language` checks. For "Portugal", "Latvia", "Turkish" and "Lithuania", each branch sets a long paragraph about working as a customer service assistant. It says the player assumed the customer had online shopping experience and should have offered to check when stock comes in, and it ends with a call for improvement. That matches the Question 4 bad outcome, not Question 5. The text was probably copied from the Question 4 script and never replaced with the Question 5 translations. The result is that a player who fails Question 5 in any of these languages reads feedback about a scenario they have already finished.

The fix is to replace those four strings with translations of the Question 5 feedback. Its first paragraph covers working in retail as part of a team, why teamwork matters when the team is small, and picking up where others cannot. Its second paragraph covers ignoring the problem and assuming the manager would handle it, the shop looking untidy and unprofessional, a customer complaining, and the manager being frustrated and issuing a warning. I keep the same shape as the other branches: two paragraphs joined by "\n\n" and a closing exclamation. The English branch and any other languages in this file probably already carry the teamwork wording, but I should check them rather than assume. I leave the branching logic and the language keys alone, because the content is the only thing that is wrong.

I could instead load these strings from a shared localisation table, or reuse a common source so Question 4 and Question 5 cannot drift apart. Nothing in this script points to such a mechanism. Every scenario script appears to hold its translations inline, so adding a lookup layer for one screen would be out of step with the rest. Replacing the literals is the smallest correction and keeps the file consistent with its neighbours.

There are a few edge cases to watch. The new strings contain accented and special characters: Turkish "ş", "ğ" and "ı", Latvian "ā", "ē" and "ņ", Lithuanian "ž", "ė" and "ų". The source file must stay UTF-8, and I need to confirm the UI font renders these glyphs, as it presumably already does for the other screens. I should also avoid missing spaces after full stops, since the old Portuguese and Lithuanian texts ran sentences together. The Lithuanian branch is indented differently from the others, but that is cosmetic and does not affect behaviour.

Other files may need changes too. If the Question 4 bad script or any other scenario script has the same copy-paste problem, it should be fixed the same way, so I want to check those files for identical paragraphs. I also need to check whether a Question 5 "great" or "good" screen reused the wrong text. The Latvian results heading is tested separately and is unaffected.

The test should pin down the exact symptom. For each of the four languages, it loads the language, opens `Question4Bad` and records `Bad.text`, then opens `Question5Bad` and asserts that the text differs. That catches this copy-paste regression without hard-coding long translated strings, which would be brittle if a translator later refines the wording. I place it in `ScoreTests`, next to the existing Latvian assertions.